When the dialog box is opened with an empty message, it keeps whatever text the previous dialog showed, not the panel's default wording. An empty message should always bring back the panel's original text, so stale prompts from earlier dialogs never reappear.

Right now CreateDialog overwrites message.text only when message_ is non-empty. The doc comment says an empty message "keeps the panel's own text", but that only holds until the first call with real text. After that, the TextMesh still holds the last message, so a later empty call shows the stale prompt and not the panel's default. The panel has no memory of its original text.

My fix is to capture message.text in Awake, into a private field ownText, after Instance is set. CreateDialog then always assigns either ownText or message_, which makes the result independent of earlier calls. I could reset the text when the panel closes, but that spreads the logic around, and it breaks if the panel is deactivated some other way. Capturing in Awake assumes the TextMesh's authored text is the default and is set by then, which it should be, because it is serialized. A test should call CreateDialog with a custom string and then with null or "", and confirm the original text comes back. I will also update the doc comment.